The new player's tutorial battle has no test coverage. A player at battle tutorial step 23 who opens the quest page should be taken straight into the tutorial quest with its fixed tutorial party. The battle should start with the attack-button guide, which shows Navi speaking beside the attack button's picture with its caption. Clearing the wave with attack taps should register the quest as cleared and move the tutorial on to step 25. A regression anywhere along this path would strand new players, so the whole flow should be pinned by a test that runs it end to end.

The battle tests share one master data setup. In that setup the tutorial tables, tutorial_battle_mast_VOs and tutorial_party_mast_VOs, are answered with empty arrays. The quest tables only know ch001's q001 and q002, ch002's q003, and the event rooms r11 and r12. So the fixture has no tutorial quest, no tutorial party and no tutorial guide. Every existing battle goes through the normal chapter, quest, helper and sortie path, and the first-battle tutorial is never run at all.

To drive the tutorial I need one quest that the game treats as the tutorial quest. I'll add chapter t00001, quest t001, to battle_quest_mast with a tutorial_progress of 24. It also needs a difficulty row and a rarity row at dificality 0, which point at the same st001 single map the other quests use, so the battle ends when that map's waves are over. The tutorial party row keyed "t00001-t001" gives chara c00001 at level 10. The tutorial battle row for the same stage, on wave 1 with timing 2, gives guide 1012 with "Tap to attack" as text1, "Attack" as addtext1, and a second text. I'd rather extend the shared setup than build a separate fixture, because Give loads all of these tables together. Every new row is keyed by the t00001 chapter or the "t00001-t001" stage id, so the other quests should probably see no difference. I still need to check that no existing test relies on the tutorial tables being empty.

The user data answer sets tutorial_progress 8001 to 23 and includes a c00001 favourite chara. With that, opening QUEST_PAGE should route directly to the tutorial quest. On the way the game will call PartyProxy's SetParty and SetDefault, then MemberProxy's TutorialProgress at the end. None of these are in s_Answers, so I'll append empty-object answers for them to the answer list. Otherwise RunUntil would probably stall waiting on the server.

The guide check waits until SA.m_TutorialManager's GuideWindow exists and is opened. It then pins the layout by activeSelf across all child transforms, inactive ones included. Of the m_CharaList objects only the first is active, which is Navi speaking. Of the two m_AddImageList objects only the second is active, which is the attack button's picture. The guide and caption texts come out in order as "Tap to attack" and "Attack". The test also checks that SVO.battle_quest is t00001/t001 and that the player's chara_id is c00001, which proves the tutorial party was applied rather than a normal sortie.

After that I snapshot the wave's enemies and run Attack until all of them are dead, then wait for FINALIZE_WAIT and require no errors. The path to the SQ_QuestResult scene may log errors along the way. I keep the log and use LastFrameErrorsOnly there, as the other result paths in this file do. Then I run until tutorial_progress 8001 reaches 25.

The final assertions read the QuestRegister proxy's posted parameters and require their result field to be "clear". They also require progress 25 and an empty error log. Together these pin the whole route: the direct routing, the party setup, the guide's content and layout, the battle's end, the registration as a clear, and the tutorial step advancing past the quest's own step. Everything runs inside ScreenRun.Start and Finish in a try/finally, so a failure still cleans up.